The startup test for the application only detects a window if it is already a Form1. If startup opens some other form, the test just reports a null value and does not say what actually appeared. The test should catch whatever form opens first and then check that it is Form1 with the title "Connexion GARTEFEN", so a startup regression is easy to diagnose.

Right now the Start_OpensForm1AsTheMainWindow test starts a 100 ms timer before calling Run on MyApplication. On each tick it looks in Application.OpenForms for a Form1 and closes it once found. If startup shows some other form, the filter never matches and that form is never closed, so Run probably never returns and the test may hang rather than fail. If it does finish, Assert.NotNull only says nothing was found, with no hint of what actually opened.

I will widen the probe to the first open form of any type, typed as Form, and close it either way. Then I will replace the null check with Assert.IsType(Of Form1), which fails when nothing was captured and also names the actual type when it is wrong. The title assertion on shown.Text keeps working because Text is defined on Form. The test should pin down two things: the main window is exactly Form1, and its caption is "Connexion GARTEFEN".